Several things go wrong in the key-editing screen. With a four-key device, the text box for the current key is never found, so editing that key does nothing useful. Captured key combinations show "CtrlKey" instead of "Ctrl", and Alt shows up as "Menu". Assigning or clearing a function key on a key that has no function yet throws instead of working. After switching to the non-Chinese language in write mode, the footer label stays in the old language. All four should behave correctly so users can set up every device model.

The lookup that picks the text box for CurrentKeyIndex branches on DeviceADL.count. It handles the "pl" names and the three-key case, but nothing handles count 4. For a four-key device texttmp is probably left unset, and later use of it fails. The related handlers elsewhere are gaining a count == 4 branch that uses GetTextBoxByPanelHK4 with "txtHK4_" names. Here I follow the same pattern: a branch built from "hk2textBox" + CurrentKeyIndex and passed through GetTextBoxByPanelHK4. I still need to check that those are the real control names on that panel.

The display cleanup of cachedKeyText has two ordering mistakes. It replaces "Control" before "ControlKey", so "ControlKey" first becomes "CtrlKey" and the later ControlKey replacement never matches anything. The second "ControlKey" entry was clearly meant to produce "Alt", but the key name WinForms reports for Alt is "Menu". The fix is to replace the longer token "ControlKey" first, then "Control", and map "Menu" to "Alt". "ShiftKey" to "Shift" and dropping "LWin" stay the same.

Both the function-key assignment handler and the clear handler strip the old suffix with Replace on a computed string. When km.stringfunc is null or empty, that string is "", and String.Replace with an empty old value throws ArgumentException. So the first function key set on a fresh key, or any clear on a key with no function, throws. A guard that only strips when stringfunc is non-empty is clearer than substituting some other placeholder string. In the clear handler the strip still has to run before stringfunc is set to null, otherwise the suffix can never be found.

For the language switch, the Chinese path refreshes the footer label when WriteRadio is checked. The other path refreshes baseText but not the footer label. I call UpdateFunctionStatus(sender, e) under the same condition after baseText is reset, so RestoreInputText keeps its order. Tests should cover four things. On a four-key device the current key's box is found. A captured "ControlKey, ShiftKey, Menu" reads "Ctrl", "Shift", "Alt". Setting and then clearing a function key on an unbound key does not throw and leaves the text without a "+…+" suffix. Switching language in write mode updates the footer.